Stage tests currently have to reach a stage and play it by hand, one step at a time. The play helper should let a test enter a given stage the way its menu button does, find the player, and clear bubbles by shooting them. That way tests of stage flow, movement, firing and completion stay short and reliable.

The play helper already resets the game through Start, runs commands through Do, waits through Until, and looks things up through Find, One and All. It offers nothing at the level of a stage, though. Every stage test would otherwise repeat the same things: call LoadStage on Main, wait a frame or so, look up the Player transform, and aim at bubbles. So I add Stage(n), which starts the game, loads the stage as the menu button does, and waits 0.04 seconds. I also add a Player accessor, a Shoot routine and a PopAll routine.

For Shoot, I move the player under the target's x each round, keep the player's y and set z to 0, press Fire, and wait up to 0.32 seconds, which matches the fire rate the new tests check. It gives up after a time budget and returns whether the target is gone. That leaves the caller free to assert. PopAll loops while any BubblesMovement remains, because popping splits bubbles. Falling bubbles can hit the player mid-loop, so I turn off the collision between the bubble and player layers with Physics2D.IgnoreLayerCollision and restore it afterwards. This needs layer constants on Scenes, and those still need checking. If a shot fails, the assert throws before the collision is restored, which the next Start probably doesn't undo. Tests should check that clearing a stage reaches completion.